Paging through the payment-return list gives wrong total row counts and can break outright. Rows the current user may not see are filtered out after the database read, so a page looks "partial" even when more rows exist, and the computed total comes out too low. Also, when no sort is supplied, the paged query has an empty ROW_NUMBER() OVER () clause and fails. Totals and paging should stay correct whether or not a sort is given.

The paged query builds ROW_NUMBER() OVER ({0}) from sqlSort. When sqlSort is empty, the clause becomes OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY. I'll fall back to " ORDER BY Id" when sqlSort is empty. This assumes the view exposes an Id column, which I still need to check. The non-paged branch uses sqlSort as a plain trailing clause, so leaving it empty there is fine.

The count logic compares RowEnd - RowStart + 1 against Count, the number of items actually added. But items are added only when Conta.CanGetObject approves the row's ContaControleId. So a full page from the database with a few filtered rows looks partial. Then _totalRowCount is computed as Count + RowStart - 1, which undercounts and hides later pages. The decision should depend on how many rows the reader returned, not how many survived the permission check. I'll keep a local rowsRead counter, increment it for every dr.Read(), and use it in both the full-page test and the partial-page arithmetic. The total still counts rows the user cannot see. Fixing that would need the filter pushed into SQL, which is a larger change. Tests should cover a full page with some rows filtered, which must still trigger the full-count fetch when RetrieveTotalRowCount is set. They should cover a final partial page, where the total must equal rowsRead + RowStart - 1. They should also cover a paged request with no sort, which must run without error.